When a TXT lote fails validation in the initialiser, this send path ignores the returned error and still serialises and sends an empty request. Instead, the caller should receive the validation message, the same way RecepcionarLoteRpsTxt already behaves, so bad lotes fail clearly.

In this method the lote text is routed to InicializarGenerico when it starts with "GN" and to InicializarAbrasf otherwise. Each initialiser sets retornoNfseEasy through an out parameter. The current comment admits that retornoNfseEasy is never checked here. So when validation fails, the empty pedidoEnvioLoteRps still goes through XmlUtils.SerializeToXmlStream and on toward the webservice. The caller then gets some later, unrelated error instead of the real validation message.

The fix is to return retornoNfseEasy right after initialisation whenever it is non-empty, before any serialisation. Both branches feed the same variable, so one check covers both layouts. This matches what the comment says RecepcionarLoteRpsTxt already does. I'll drop the outdated comment along with it.

Tests should cover two cases. A GN lote that fails validation, for example a bad itemListaServico, should return that message and never reach the service. A valid, fuller GN lote should still go through normally.